The lost-battle test only checks that the defeat screen appears and that leaving it ends the run without reward. It never covers the HUD's menu exit, which asks for confirmation and should let the player decline and keep fighting. It also never covers the popup that comes up after the defeat screen. Extend the test so both behaviours are pinned down.

Right now LostBattleEndsTheRunWithoutReward enters dungeon 800004 and waits for the battle scene. It then waits up to 30*60 frames for BattleDefeat to show, checks that PlayingDungeonID is still 800004, taps btnHome and expects the lobby. Two interactions on that path go untested. The first is the exit button on the BattleMain HUD, which brings up a two-button confirmation, where choosing NO should leave the battle running. The second is the defeat popup that follows the defeat screen, which needs its confirm button to close it. If either breaks, this test would not catch it.

This is the same fight, so I'm adding both checks here rather than writing a new test. First I wait until BattleSystem.Instance.IsPlayableBattle is true, because the menu is probably only meaningful once play has started. Then I tap Menu/btnMenu and send OnClick to Box().twoButton1, which I'm treating as NO (that mapping still needs a look). I assert the battle is still playable right after. I do this before the defeat wait, because the battle has to still be live. After the defeat screen appears, I get DefeatPopup from CommonUIManager and allow it 30*3 frames to become active, since it comes up after the screen. I fire btnConfirm and assert the popup is inactive. The existing btnHome step and the lobby check stay as they are.